When scrolling quickly through search results, a reused row sometimes shows the artwork of a result it displayed earlier. This happens because that result's artwork load finishes late. Each row should show only artwork that belongs to the result it currently displays. Stale images mislead users about what they will play.

Right now the row setup clears row.ImageView.Image, sets the play disclosure accessory, and, when result.HasThumbnail is true, starts an async ArtworkService.LoadArtworkAsync. On completion it binds the image through Async.DoOnMain with BindResultImage. The list reuses rows. If a row is recycled for another result before the load returns, the old result's artwork is bound into it anyway. Nothing ties the callback to what the row currently shows. I'll record the current result on the row as its Tag when binding. In the main-thread callback I'll bind only if the Tag still equals that result.

I prefer this to cancelling the pending load on reuse, because there is probably no cancellation path in ArtworkService. The reference check also costs nothing. Results without a thumbnail still get the Tag set, so any earlier pending load for that row gets dropped. The album list controller has the same bug and gets the same guard keyed on album. A test should reuse a row before a delayed artwork load completes. It should then assert that the row's image is not set from the stale result.